The HR properties of a company do not remember whether the eSocial training pendency has already been generated, so that fact is lost between sessions and the work may be repeated. The per-company HR properties file needs to keep this flag and read it back, with files lacking it still treated as "not generated". Callers that hold only a company code, not an opened company, also need a simple way to read that company's HR properties, getting the defaults when none exist.

Right now the cache assistant for PropriedadesRH reads memorizarFiltros, the two default history group ids and versaoSistemaEmpresarialNet from the node. On writing it always updates the group attributes, but writes versaoSistemaEmpresarialNet only when it is non-zero. Nothing covers whether the eSocial training pendency was generated, so the property GerouPendenciaTreinamentoeSocial, which probably still needs adding to PropriedadesRH, has nowhere to persist.

I'll read it with GetSafeBoolAttribute on "gerouPendenciaTreinamentoeSocial", so old files without the attribute come back false. For writing I follow the versaoSistemaEmpresarialNet pattern and update the attribute only when the flag is true, which keeps files free of default noise. The catch is that because it is only ever written as true, clearing the flag on a node that already has it would not remove the attribute. That's acceptable only if the flag is never meant to go from true back to false. I need to confirm that with whoever sets it before relying on this conditional write.

For the second need, the existing Le takes an AbreEmpresaResult and falls back to new PropriedadesRH() when the cache has no single record. Rather than duplicating the file lookup, I'll add LeInfoRH(string empresa) that resolves the company through RadarInstance.GetEmpresa and delegates to Le. I still need to check how GetEmpresa behaves with an unknown code. A test should cover four things: a missing attribute reads as false, a true flag survives a write and a read, a false flag writes nothing, and LeInfoRH returns defaults for a company without a properties file.